Families missing from the local cache can't be given a proper live state: the code names states the state enum doesn't define, so it won't build. Recently changed server families should show as newly added and older ones as deprecated, so users can tell fresh assets from stale ones.

For a family not in the cache, the state getter compares `TimeSpanFromLastModified.Days` with `ServerFamily.NewAssetDays`. It picks `LiveState.New` when the age is below the threshold and `LiveState.Deprecated` otherwise. The enum has no `New`; its new-item value is `NewAdded = 5`. `Deprecated` is also missing, so I add it to the enum as value 6 and have the new-family branch use `NewAdded`. I reuse `NewAdded` rather than adding a `New` value so the same state isn't duplicated. The XML path property also fails to build: it reaches `FamilyXmlFileName` through `this`, and it is probably a static or const member, so I drop the `this.` qualifier.

The comparison uses whole days, and the comment's example says 13 days gives `New` and 14 days gives `Deprecated`. A test should pin exactly that boundary for an uncached family. Other code that switches on `LiveState` may need a look to handle `Deprecated`.